In the sunny level, the shadows under the stones appear in the wrong place instead of directly beneath each stone. Each stone's shadow should follow the stone it belongs to, so players can judge where a stone sits above the platform.

In SunnyLevelControl, each stone's shadow is placed by calling MarkWithShadow with a point from Platform.InverseTransformPoint. The point is e.localPosition lowered by StoneOffsetHeight. But InverseTransformPoint expects a world-space position. The stone's local position is relative to its own parent, so this mixes coordinate spaces. Unless the stone's parent happens to sit at the world origin with no rotation or scale, the shadow lands off to one side. The fix is to pass e.position, the world position, before converting it into platform space. The other way round would be to skip the conversion whenever the stone is already parented to Platform. That depends on the hierarchy, so I would rather not rely on it.

The StoneOffsetHeight subtraction stays a plain world-space Y offset. That is probably what is intended, though it will not match if the platform is rotated. The shadow size still comes from StoneRanges[i] * 2. ApplyPlatformPhysics takes a similar offset vector, and how it handles spaces still needs a look. A test should put a stone under an offset parent and check that its shadow lies directly below it in platform space.